The 2D polygon diagram builders in G2dPoligono type their vertical-alignment parameter as G3d.AllinVert. So do the 2D polyline diagrams, the 2D transform's rectangle alignment, and the CAD view, layer and control alignment methods. Purely 2D code should not depend on a 3D namespace for a 2D concept. The wanted outcome is that these signatures take alignment values from G2d (G2d.AllinVert, G2d.AllinOriz). Callers of the 2D API then need nothing from G3d to draw a diagram or align a view.

Today the three DiagrammaLineare overloads in G2dPoligono take allv As G3d.AllinVert. The first takes two values v0, v1 with a scale h. The second takes lists x and v with h and inv. The third takes x and v with the positive and negative scales cvp and cvn. The G2dPolilinea twins pass allv straight into G2d.PuntiSuDiagramma, so the diagram path already uses a G2d routine. Its parameter type there probably has to become G2d.AllinVert too, which still needs a check. G2dTrasf.ImpRettangoliAll switches on Destra/Sinistra and Sopra/Sotto, and anything else falls to the centred case. So the enum members Destra, Sinistra, Sopra, Sotto and Centro must exist under G2d with the same meaning, and their numeric values should probably match as well. Otherwise any stored or cast values would map to a different alignment.

I am retyping the parameters rather than adding G2d overloads next to the G3d ones. Overloads would leave two parallel enums in every public signature and make calls with literal members ambiguous to read. The change has to go through together: G2dPoligono, G2dPolilinea, G2dTrasf, CadVista.Allinea, CadLivello.EleAllineamento, the CtrMiniCad alignment methods and LivAttAllineamento/EleAllineamento. Any remaining G3d call sites will then fail to compile, which makes them easy to find. A test should check that each alignment value gives the same translation in ImpRettangoliAll. It should also check that the diagram polygons are unchanged for Sopra, Sotto and the centred case.